The phone app has an order-entry screen contract, ICreateOrderViewModel, but probably nothing in the app provides it, so opening order entry, or checking that every export resolves, likely fails. On the phone, orders are placed from a symbol's overview, whose trade panel already does this. The symbol overview should also act as the order-entry screen, so that any request for order entry gets a working screen. It should honour the warm-up flag in the order-entry parameters.

Today SymbolOverviewViewModel is exported per dependency only as ISymbolOverviewViewModel. Its initialization takes SymbolOverviewViewModelParameters and completes `_initialization` when its parts are built. In warm-up mode it only builds them; once shown, it subscribes to quotes and feeds them to the trade panel. That trade panel is what places orders. Writing a separate create-order view model would mean a second trade panel and a second quote path, so I would rather register the overview under ICreateOrderViewModel as well. It stays PerDependency, so each request still gets its own instance.

The two initialize signatures differ only in parameter type. I implement ICreateOrderViewModel.InitializeAsync explicitly so that callers of the overview's own InitializeAsync see no new overload. CreateOrderViewModelParameters names no symbol, so I forward a SymbolOverviewViewModelParameters that sets only the warm-up flag. I copy IsWarmupMode into IsWarmUpMode; the two spellings differ, which is easy to get wrong. A symbol-less, non-warm-up initialization still needs a look: I need to confirm that the overview neither subscribes to quotes for a missing symbol nor throws. The class summary should also say that this screen is the app's order-entry screen. A test should pin down that resolving ICreateOrderViewModel yields the overview and that its initialization completes in warm-up mode. It should also check that a second resolve gives a distinct instance.